Amounts (the "金额" self-defined field type) lose precision when they are read back from the database into a grid. A value such as 12345678.91 is written to SQL correctly but shows up in the grid rounded, because it is held as a single-precision number on the way back in. Amounts should come back as the same double-precision value that was written, so large or fine-grained money figures survive a save-and-reload round trip unchanged.

Sub_GetSelfInsertSQL writes an amount with isDoule, but Sub_SetSelfValueToGrid stores the same type word with isSingle. The comment there even states the mismatch. A float keeps only about seven significant digits, so eight-digit amounts with cents get rounded as soon as they reach a cell. The fix belongs in Sub_SetSelfValueToGrid: use isDoule for "金额" so that it matches the insert path and the "实数" case. I also fix the comment so it no longer describes the old mismatch. I keep the type words and every other case as they are.

The current round-trip test hides the bug. Its value is 12.5, which a single holds exactly, and it expects 12.5f, which locks in the wrong type. xUnit compares boxed objects in that sequence, so a float and a double never count as equal. The expected entry therefore has to become a double, not just a larger number.

I change the test input to 12345678.91, which a single cannot hold. The test should check two things: the SQL text carries 12345678.91 literally, and the grid cell holds the double 12345678.91. The column is decimal(18,4), so the read-back value is probably a decimal with trailing zeros. Converting it through isDoule should give the same double as the literal, but I need to confirm that the conversion does not add noise. The other expectations stay as they are: the quoted name, the 3.1416 rounding of "实数", the boolean, the date and the truncated integer 42L.